SimpleAnimation ignores its timeAsParameter setting: key times are always treated as fractions of the node's window, so keys written in seconds never play correctly. Also, at times before the first key, the node should hold the first key's pose instead of extrapolating.

Right now Apply always turns the incoming time into a fraction of the window using start_seconds and end_seconds, whatever timeAsParameter says. So a user who clears the flag to write key times in seconds still gets normalized time compared against those keys. The fix is to normalize only when timeAsParameter is true and otherwise compare the raw seconds with key times. The class summary should also say that key times are seconds when the flag is false.

The branch for time before keys[0].time sets the first key's pose but does not return. The loop that follows then extrapolates from the first two keys and overwrites that pose. I'll return right there so the first key is held, matching what its own comment says.

A test should check that times before the first key leave the first pose exactly, in both time modes. It should also check that seconds-based keys line up with the music's position when the flag is off.